Clean up a few spots in the asset loading code that carry redundant local variables. One seeding path adds a component and then fetches it again through a second lookup. Others store a value in a temporary only to return it or pass it on at once. This makes the code harder to read. Behaviour must stay exactly the same.

Right now the seeding path calls AddComponent<StreamingAssetCopy>() into scComponent. It then calls GetComponent<StreamingAssetCopy>() into dcComponent and assigns del on that second reference. AddComponent already returns the instance, so the lookup is redundant, and scComponent is never used. I'll keep the single returned reference, call it copier, and assign del on it directly. The ordering comment still holds: del is set in the same frame, right after the add, before Start reaches its first yield. Dropping GetComponent also avoids a subtle edge case. If the GameObject ever held more than one StreamingAssetCopy, the lookup might hand back a different instance than the one just added.

The bundle path puts AssetBundle.LoadFromMemory(data) in temp only to pass it to del. BasePath stores Path.Combine in basepath only to return it. I'll inline both. Evaluation order and arguments don't change, so nothing else needs touching. The existing tests for seeding completion, bundle loading and BasePath should keep passing unchanged.